The menu item control in WpfApp.Control does nothing. Its Text, SelectedBackground, MouseOverBackground, MousePressBackground, IconBrush, Icon and ShowArrow properties ignore what they are set to. Their getters return null, or a default Visibility for ShowArrow. The parent menu reference is never kept. Handlers attached to its Click event are dropped, and releasing the left mouse button on the item does nothing. Values set from code never reach the item, and clicking it never runs the caller's action. The item should keep and report these values, remember its parent menu, and raise Click when the left button is released on it.

Right now every CLR wrapper on this control is empty. The getters for Text, the four brush properties and Icon return null, and ShowArrow returns default(Visibility). All the setters have empty bodies. Dependency property fields exist for each one: TextProperty, SelectedBackgroundProperty, MouseOverBackgroundProperty, MousePressBackgroundProperty, IconBrushProperty, IconProperty and ShowArrowProperty. But the wrappers never call GetValue or SetValue on them. So a value set in code is lost, and reading a property back gives null. The property that holds the parent menu, with its internal setter, behaves the same way. So does the Click event, whose add and remove accessors throw the handler away. OnMouseLeftButtonUp is overridden with an empty body. It neither calls the base class nor raises anything.

The cause is simply missing bodies. For the dependency-backed properties, the standard WPF pattern fits best. The getter casts GetValue(XxxProperty) to the declared type, and the setter calls SetValue(XxxProperty, value). I keep the wrappers as thin passthroughs with no extra logic. XAML and bindings go straight to the dependency property and skip the wrapper, so any logic placed there would run only for code callers. For the parent menu I use the _parentMenu backing field, which suits an internal reference that is not data-bound. I keep the internal setter so only code in the same assembly can assign it. For Click I store handlers in the _click delegate field through += and -= in the accessors. I would rather not switch to a routed event here. The event has custom add and remove accessors, and callers subscribe in the ordinary CLR way.

In OnMouseLeftButtonUp I first call base.OnMouseLeftButtonUp(e). That keeps whatever the base class does, instead of quietly swallowing it. Then I invoke _click with the null-conditional operator, passing this as sender and the mouse event args. With no subscribers nothing happens, and there is no null reference. One edge case: the item now raises Click on any left-button release over it. That includes a press that started elsewhere and was dragged in, because there is no check that the press began on this item. I am leaving that behaviour as the plain override gives it. The cast in the ShowArrow getter unboxes a Visibility. That works only if ShowArrowProperty is registered with a Visibility default, which I should confirm. The same goes for the Brush and string casts against each registration's declared type.

Nothing else in this file needs to change for the wrappers. Whoever builds the menu probably assigns the parent through the internal setter, and that code is worth a look now that the value is actually kept. Setting MethodImplOptions.NoInlining on the accessors is harmless, and I leave it in place.

A test should set each property and read the same value back. It should also check that ShowArrow comes back as the exact Visibility that was set. Setting the parent menu should be observable through its getter. A Click handler added through the event should fire exactly once on a simulated left-button up, with the item as sender. After removal it should not fire, and a left-button up with no handlers should not throw.